Downsampling an image into cells gives wrong colours when the scale factor is not a power of two, such as 3. Pixels end up averaged into the wrong cells. Every whole-number factor should map each pixel column to its own cell, so previews look right at any scale.

The loop sums red, green and blue per cell column into the reds, greens and blues arrays. To find the cell, it takes pixel column j and shifts it right by the smallest shift where 1 << shift is at least factor. That matches j / factor only when factor is a power of two. For factor 3 the shift becomes 2, so columns 0 to 3 all land in cell 0, the next four in cell 1, and so on. Cells get the wrong pixels and the last cells of each row probably get too few or none. Their sums are still probably divided by a per-cell count elsewhere, so those colours come out dim or black.

I could keep the shift as a fast path for powers of two and divide otherwise. But an integer division per pixel is cheap next to the rest of this loop, so I drop the shift and always use j / factor. For j at or above zero it gives the same cells as before at factors 1, 2 and 4. A test should downsample a known image at factor 3, and at some other odd factor, and check each cell's average. It should also check that power-of-two factors give the same results as they do now.